The crash-handling code in the Diagnostics namespace no longer builds against the current match, replay and crash-reporter APIs. It still uses old argument and enum names. It needs to compile again and keep its behaviour: send the critical-error report, label the crash context correctly, and close an in-progress match recording cleanly when the player leaves after a crash.

Three calls in this handler are out of date. The crit-error report passes `includeVideo: true` to `CrashReporter.Report`. The context classifier compares against `MatchState.NotQueueing`. The exit path closes the recording with `playerWon: true`. The current `MatchState` enum has `Disconnected`, `Idle`, `Queuing`, `Generating`, `Countdown`, `Active`, `Finishing` and `Results`. `Idle` is the not-in-queue state, so the classifier keeps its rule: anything except `Disconnected` or `Idle` counts as "match", including Queuing and Results, and match still wins over lobby and then replay. Other callers of `FinishMatchRecording` now pass `forfeit:` (`true` for a server void, `!countedForLeaderboard` after a match ends). A crash exit should not mark the replay as forfeited, so I'll pass `forfeit: false` here.

For the report, the reporter's flag is now `userAllowed`. I'm passing `true` because this path runs from the crit-error handler, where the user has chosen to continue. I still need to check the reporter to confirm the flag means the same thing. Tests should confirm that the context is "lobby", "replay" or "other" when the state is Idle and "match" for Queuing and Results. They should also confirm that a crash exit mid-match finishes the recording as not forfeited, while the lobby path still holds the lobby replay.